The missions test for the Berlin series can't click Berlin's mission name reliably. Berlin and London both show a "MissionName" object, and the test needs to pick Berlin's. Test helpers and the typed command loop should be able to click the Nth shown object of a name, counted in screen order.

Right now the test calls run.ClickIn("Berlin", "MissionName"). That depends on finding the object under a "Berlin" parent. Program.Click(name) only takes the first active, shown and clickable object with that name, so when London's entry comes first, Berlin's can't be reached by name alone. I'm giving Program an overload, Click(name, n). It filters with the same conditions and takes the nth match, counting from 1 in the order AllObjects yields them, which should be the same order Screen prints. The old Click(name) just forwards with n = 1, so existing callers behave as before.

The test then uses run.Until(() => Program.Click("MissionName", 2)), with a comment that the second match is Berlin, after London. Wrapping it in Until retries while the list is still filling in. The console "click" command should also accept a trailing number. A trailing token that doesn't parse as an integer of at least 1 stays part of the name, so names containing spaces still work. The test should still check the 3/3 progress, the three series icons, and the text for both the earlier-missions-done case and the missed case.